The call-slot code in Biz says "no slot" with a bare -1, and the same literal is compared against in several other files, such as the call model's initial slot number and the active-calls check for attended transfer. It is easy to mistype, and its meaning is not obvious at each use. A few small readability problems have also built up. The backing field for the profile CTI mode has a name that no longer matches its property. A local holding a call is named as if it held a line. There is a redundant double float cast on mic gain. The wanted outcome is one named sentinel used everywhere, with clearer names and no change in behaviour.

Right now Biz returns -1 from its slot lookup when nothing matches, and IsCallRecorded tests `slot == -1` before it indexes _callSlots. Other classes compare against -1 as well. The call model starts _allocatedCallSlotNumber at -1, and the active-calls code checks both GetSlot and GetAttendedTransferToSlot against -1. These values only agree because everyone happens to use the same magic number. I want one public constant on Biz, INVALID_INDEX, so callers can refer to Biz.INVALID_INDEX. Its value stays -1, so every comparison and initial value behaves exactly as it does now. This is a naming change and not a change to the sentinel. I am keeping the sentinel as an int rather than moving to a nullable int or a TryGetSlot pattern. That would ripple through every caller and serialization point for little gain in a cleanup.

While I'm in the file I'm making three more tidy-ups. First, I'm renaming _isInitiallyCTI to _isProfilesUsingCTI. The property setter still returns early on an unchanged value and otherwise raises OnProfileCTIModeChanged, and the field is still volatile and defaults to true. Second, the local that holds GetCallInSlot's result becomes callInSlot, since it is a call and not a line. Third, I'm dropping the duplicate `(float)(float)` on MicGain. A single cast produces the same value.

Other places still need a look. Anything else in the project that compares a slot or transfer index to -1 should switch to the constant. That probably includes other uses of GetAttendedTransferToSlot's result, and whatever it returns when there is no transfer. Any code that uses the old field name through reflection or binding should also be checked, though a private field makes that unlikely. A test should pin down three things. IsCallRecorded returns false for INVALID_INDEX. The lookup returns INVALID_INDEX for an unknown call. A new call model reports INVALID_INDEX as its allocated slot until one is assigned.